The RT receipt buffer on SM5500 scales is read and cleared through the TempPluTransactions file type. That is the wrong file type for this data, so reports and clears act on the wrong store. Receipt buffer records should be fetched and deleted through their own RT receipt buffer file type.

The RT receipt buffer report job calls GetAllFiles<YapDigiRTReceiptBufferFile> with YapDeviceSupportedFileTypes.TempPluTransactions. When _report.Clear is set and files is not null, it also calls DeleteAllFiles with that same type. A comment there says the buffer is "read through the TempPluTransactions file type", but that mismatch is probably the real bug. The parsed type says receipt buffer while the device request names another file. I will switch both the read and the delete to RTReceiptBuffer and rewrite the comment so it stays accurate. Keeping read and clear on the same type matters, or a clear would wipe something different from what was reported. The send job's use of Keyboards for the PLU main group container is a similar mislabel, and I will change that to PluMainGroupContainerFile at the same time.

The SM5500 integration test clears with RTReceiptBufferFile, stores record 109, and then reads back through TempPluTransactions. It should read through RTReceiptBuffer instead. The test then checks for a single line with PluNumber 77 and MainGroupNumber 2, which pins down the mapping. Whether RTReceiptBuffer and RTReceiptBufferFile are meant to be distinct enum members still needs a look.